The raid key list row passes `felidra_key`, a commodity category that doesn't match the raid key branch of `CommodityName`. That branch now checks `e_CommodityCategory.RaidKey`. The row should look up key names under that category so each key shows its proper name and the file builds against the renamed enum.

`RaidMenuWindowKeysItem` sets `nameLabel.Text` by calling `CommodityName.GetName` with `e_CommodityCategory.felidra_key`. It is unclear what that member stands for. `GetName` handles raid keys only when the category equals `RaidKey`, which replaces the old `raid_key`. So `felidra_key` either no longer exists, or it falls through to the warning and an empty name. The other categories are being renamed too (`items` to `Item`, `MONEY` to `Money`). The right fix is to pass `RaidKey`, not to add another alias or branch in `CommodityName`.

The file also carries a `using Aiming.UnityExtension`. The sibling `RaidMenuWindowKeys` is moving from `NGUIExtensions` to `UnityExtensions`, so I drop that using here as well. I still need to confirm nothing else in this file depends on it.

One edge case: per the comment in `CommodityName`, the `RaidKey` branch uses `First`. An unknown `keyId` therefore throws instead of giving an empty string. A test should check that a known key id puts its master-data name into `nameLabel`. Any other places still using the old enum names need a look too.